The GUI prefab builds an off-screen camera for menus, but nothing shows what that camera renders inside the GUI camera's view. Menus drawn off-screen therefore never reach the player. The GUI needs a clickable window onto that area, clipped to the GUI view, so off-screen menus can be seen and used.

Right now the GUI prefab setup creates an "OffScreenCamera" child at y −1000 on layer 0. It gets an orthographic Camera and is left there. Nothing connects that camera's output to the main GUI camera (s_cam), so whatever it frames is never presented. I'll add an OffScreenWindow part under gui, created through the existing Part helper with the same `false` argument that AppPausedScreen gets. Judging by that name, the part probably starts inactive, but I should check that. I'll give it a BoxCollider sized 1.2 × 1 × 0.1 so it can take pointer hits. I'll wire its m_GUICameraGO to s_cam and its m_offScreenCameraGO to the off-screen camera. Handing it the two GameObjects here keeps the wiring in the one place where both cameras are built, so nothing has to search for them at runtime.

I still need to confirm how OffScreenWindow uses those fields to clip its area to the GUI camera's view. I also need to confirm that the collider size suits the window's aspect ratio. The gamebot test in another file now starts run 3 and expects ReShootsLevel2, then ReShootsLevelFarmHills after 3000 frames. That run probably drives menus through this window. A focused test should also check that the window exists and that both camera references are set.